GetPropertyValue carries needless clutter: it copies _Source into a local misleadingly named sourceType and stores the cast result in a temporary only to return it. Tidy the method so it reads plainly, with no change at all to its behaviour or exceptions.

GetPropertyValue copies _Source into a local called sourceType, even though it holds the source object, not a type. It then calls GetType on it, looks up the property by _Template.PropertyName with First, casts the result of GetValue to TProperty into newValue, and returns that. The alias and the temporary add nothing, and the name sourceType suggests a Type when the code calls GetType on it. I will use _Source directly and return the cast expression. Nothing more invasive, such as caching the PropertyInfo, because that would change when lookup failures surface. The same kind of tidy-up applies elsewhere in the project: a stream alias in ToBytes, a redundant parenthesis around reader, and a double cast through object.

Behaviour must not change. A null _Source still throws NullReferenceException, a missing name still makes First throw InvalidOperationException, and a value of the wrong type still throws InvalidCastException. The existing comments describe exactly these cases, so they stay. A test should pin these three failure cases and one normal read of a matching property.